The effect host no longer offers named sound getters such as the unlock, coin and build sounds. It now serves its clips through numbered effect accessors, so this file's calls for the entry-unlock chime, the coin sound and the throttled build sound no longer match it. These call sites need to use the new accessors so the code compiles again and each event still plays the sound it played before.

In this file three places ask EffectHost for a sound by a descriptive name. Unlocking a GameConfig entry plays UnlockSound at 2.5 volume at LocalPlayer.Position. A branch after the optional nova pulse plays CoinSound with no position. A throttled path, gated on now minus BestScore exceeding 0.3, plays BuildSound at hop.Second's anchor point. The host now exposes sounds as numbered effects instead, so I map unlock to Effect17, coin to Effect15 and build to Effect12. I keep every volume, position and camera argument as it is. The other call sites in this migration agree with that mapping: the cloning HUD also moves its cash sound to Effect15. That makes me fairly confident that index is the coin clip.

I could add thin named wrappers on the host to avoid touching callers. But the rest of the codebase is switching to the indexed accessors directly, and keeping two naming schemes would drift. Other files, such as abilities, enemies and buildings, need the same treatment. It is probably worth a sweep for any remaining old getter names. A test should confirm that each event, namely unlock, coin and the throttled build ping, still resolves to the same audio asset as before and that the 0.3 throttle is unchanged.